In the delivery-note search form (frmRechBon), the supplier selector row is slightly out of line. The radio button that picks a specific supplier and the dropdown next to it sit a few pixels too high. They crowd the "Tous" radio button just above them and do not line up with each other the way they should. The wanted outcome is a tidier supplier filter area with even vertical spacing under the "Fournisseur" label. There is no change in behaviour.

Right now the "Fournisseur" label sits at y=18, the auto-sized "Tous" radio button rbAllFournMag at y=38, rbFournMag at y=62 with a height of 20, and the cbFournMag dropdown at (190, 60). The gap from the "Tous" button down to the specific-supplier row is wider than the gap from the label down to "Tous", yet the block looks cramped. The remedy is purely positional: I move rbFournMag to y=66 and cbFournMag to y=64. That shifts both down by four pixels and keeps the 2-pixel offset between them that centres the small radio button against the combo's taller box. The x positions and sizes stay as they are, and so do the handlers and the data loading. Anchoring a layout panel or switching to a TableLayoutPanel would be heavier than this form needs, since the supplier controls here are placed with explicit Location values in their initializers.

I still need to check that nothing placed below, such as the results grid, starts early enough to be overlapped by the lowered combo. A sibling form, frmRechBLInterne, is probably getting layout tweaks too, for example btCreaStock's position, so the supplier block could be compared with any derived search forms for consistency. There is nothing useful to unit-test. A visual check at normal and higher DPI settings is the real verification.